When the privacy settings page is reopened after the server has ended the session, it still shows the privacy state from the earlier fetch. The calendar switch looks usable and the page looks current even though the server now refuses the session. Instead, reopening while signed out or rejected should drop the old state and show the page as unavailable, with its controls disabled. Otherwise users can act on stale data that the server will not honour.

Right now, when the privacy page loads, it calls InitializeAsync and replaces _state only when the account is signed in. The comment says outright that being signed out leaves any earlier _state untouched. So if the first visit fetched the state and the server later ends the session, coming back to the page reuses that cached state. The calendar switch then renders as a plain enabled [off] switch instead of [disabled, off]. The fix is to set _state to null before calling InitializeAsync, so it is only set again by a successful GetPrivacyAsync while signed in. I considered clearing it only in a signed-out branch after the check. Resetting it up front is simpler, and it also covers the case where initialization or the fetch throws partway through, so no stale value survives. I still need to check how the page renders a null state. It should be the same path the very first visit takes when the server is unavailable.

The branch test in SettingsBranchTests currently asserts the stale behaviour on reopen, Switch [off], so that expectation becomes Switch [disabled, off]. The test then goes on to try the cleanup and the save. With the old state gone, those steps no longer exercise the refusal path by themselves. So I factor the sign-in sequence into a local SignInAgain, sign in again, and end the session again. That gives a state read on a session the server then ends, and the cleanup and save run against it. The existing S0825 and saved-state assertions stay as they are.